Large JSON-RPC replies are currently built in full before any of them is sent. Every method result is materialized and then serialized as a whole, so a method that yields a lot of data holds all of it in memory and the client sees nothing until it is finished. Methods should be able to return results that write themselves into the reply as they are produced, over HTTP and over a new WebSocket endpoint. Such results need a timeout. When one fails partway through, the connection should end instead of a truncated reply being passed off as valid. Observers should be able to see what was delivered.

Today JsonRpcProcessor resolves a method by name, binds its parameters, invokes it, and wraps the return value in a JsonRpcResponse. Any IResultWrapper is unwrapped into its data or error. The processor has no say in how the response reaches the wire, because the host serializes whatever it gets. A method therefore has to return a complete object graph, and a result that is expensive to produce or very large is held whole until the last byte is ready. The processor also has no logger, so there is nowhere to report what happens while a result is being written.

The fix is for the processor to own the writing step as well. I'll add a WriteAsync that takes a PipeWriter and the list of responses, plus a flag for whether the original request was a batch. When it is a batch the method wraps the replies in brackets and separates them with commas. Ordinary responses still go through JsonSerializer.SerializeAsync with EthereumJsonSerializer.JsonOptions, which flushes as it goes. A success response whose Result is an IStreamableResult is handled differently. I write a fixed envelope prefix by hand, let the result write its own JSON value straight into the pipe, and then append the id and the closing brace myself. This keeps "jsonrpc", "result" and "id" in the same shape as the serialized replies. The id has to go through the same JsonRpcIdConverter so that numeric and string ids come out identically. I'll keep static instances of both the prefix bytes and the converter so they aren't rebuilt on every call.

The other option suggested by the existing code is a custom JsonConverter for streamable results that plugs into the normal serializer. That path is synchronous inside Utf8JsonWriter and offers no clean way to flush mid-value. Nor can a converter cleanly let a timeout stop the reply where it stands. Writing the envelope by hand is small and keeps control of flushing here.

Failure is the hard case. Once bytes are on the wire, I cannot switch to an error reply. So when WriteToAsync throws, whether from a timeout or some other fault, WriteAsync lets the exception propagate and the caller closes the connection. I'll say that in the doc comment. If the result has an Observer, I wrap the writer so the observer sees each committed chunk. After the write I pass the result's Status along, and in a finally block I call Complete with whether the write finished. That way the observer hears exactly once, even when the write throws. The observation wrapper gets the logger, which is why the constructor now takes an optional ILogManager and falls back to ConsoleLogManager when none is given. The Startup registration must pass sp.GetService<ILogManager>(). I'll also add an IsStreamed helper so the host can tell which replies it cannot hold against UnsentResponseCounter. While I'm in HandleAsync I'll look up method names through RpcKnownMethodNamesRegistry first, so common methods don't allocate a new string.

Other work follows from this. Startup needs a WebSocket route and a shared request-parsing helper that keeps the JsonDocument alive until the replies are written, because the ids refer into it. Then there are the streaming base classes and the interfaces for results and observers.

Tests should use a module that streams many 1 KiB strings. They should check that a large result comes out as valid JSON with the right id, inside a batch alongside ordinary replies, over both HTTP and WebSocket. They should check that a timeout cuts the connection rather than producing a closed-looking reply. Finally, the observer should receive OnCompleted exactly once, with true only when the result was written whole.